Restarting a server that is already running does not work properly. The restart command only notifies the supervisor of a manual restart and tries to launch, so a live server is never stopped and replaced. Restart should stop the running process and start a new one. That stop should not be logged as a crash, and the supervisor should not relaunch the server in between. For a stopped or faulted server, restart should still just launch it.

Right now RestartServer calls _supervisor.NotifyManualRestart and then LaunchAttached, with a post action that goes through the UI dispatcher. When the row already holds a Handle, nothing stops the old process, so "restart" on a running server cannot give a fresh run. I plan to branch on row?.Handle. If there is no handle, I keep the plain launch. If there is one, I set a "Restarting…" status, Suspend the supervisor for that id, and call NotifyExpectedStop so the exit is not written as a crash. Then I call _controller.StopServer inside Task.Run, because stopping can block and it should not run on the UI thread. I swallow any stop exception so the restart still goes ahead.

Once the stop returns, I post back to the UI. There I clear row.Handle and IsRunning the same way RequestStop does, clear _playerTracker, launch, and then Resume. Clearing the handle first means a late exit event from the old run is ignored as coming from a replaced handle, and it won't hold back LaunchAttached. A test should run this same sequence with a supervisor Reconcile tick in the middle. It should assert that the new PID differs from the old one, that the event log holds exactly two Started entries with no crash, and that the expected-stop flag eventually clears.